The private delegate field behind `PropertyChanged` in `samoplatceType` is named `mdh`, which tells a reader nothing. The sibling DASTA types are no better: they use `mff`, `iph`, `nsh`, `eip` and so on, all meaning the same thing. This makes the event plumbing hard to read, review and search across the generated types. I want the backing field to have one descriptive, conventional name in every type. Behaviour must stay exactly the same: the lock-free subscribe/unsubscribe and the notification path should work as they do now.

In `samoplatceType` the `PropertyChanged` event has custom accessors. Each one snapshots `mdh` and builds a new invocation list with `Delegate.Combine` or `Delegate.Remove`. It then stores that list with `Interlocked.CompareExchange(ref mdh, ...)` and retries while the returned value differs from the snapshot. The raise path copies `mdh` into a local `t`, null-checks it and invokes it inside a try/catch. None of that logic is wrong. The problem is only the field name, which is opaque and differs from type to type, so nobody can grep for the backing field or see at a glance what it holds.

I'm renaming the field to `_propertyChanged`. That follows the usual underscore-prefixed private field style and names what the field backs. I'll use the same name in every generated type that has one of these fields. A pure rename is the right scope. Rewriting the accessors as a field-like event, or moving them into a shared helper, would change much more code than the name, and the hand-written CAS loops carry comments explaining why they exist. Every reference has to move with the declaration: the initial read and the `ref` argument in both the add and remove loops, plus the local copy in the notify method. If any reference is missed, the build breaks.

The field is private, so no outside code should break. Reflection or serialization that looks the field up by name might, and that still needs a check. `samoplatceType` is already declared with the Xml/tree interfaces, and this field is probably not serialized, but it's worth confirming. A test should subscribe and unsubscribe handlers, including from concurrent threads. It should then check that setting a property raises `PropertyChanged` with the right name exactly once per subscriber, and that a removed handler is not called.